Message field definitions carry their numeric ids as unsigned values, while the lookup methods receive and compare those ids as plain `int`. We want each field id stored in an `Fdef` to be a signed `int` in every message class, so ids have one type throughout.

Right now `getFieldDef` takes an `int` `fieldId` and switches on `subId`. Under case 7 it checks for 13471027 and under case 9 for 1242059. It then builds `Fdef` objects with the unsigned literals `13471027u` and `1242059u`. `getAllFields` repeats the same two unsigned literals for "client" and "properties". The mismatch is only in the literal's type. The values themselves sit well below `int.MaxValue`, so moving to `int` cannot overflow or change any id. I drop the `u` suffix and keep the names, the `PrimitiveType.Message` kinds and both bool flags exactly as they are.

Other message classes need the same treatment. Some spell the id as `(uint)` casts and some use a `U` suffix, and they probably all have to agree with however `Fdef` declares its id parameter. That declaration still needs a look. A test should check that `getFieldDef` and `getAllFields` return matching entries for "client" and "properties", with `int` ids equal to the `fieldId` used in the lookup.